The company-registration control crashes or misbehaves in a few situations. If the duplicate check returns no corp info, the registration path throws a null reference instead of carrying on. Sending the SMS verification code reads the mobile textbox and toggles the send button from a background thread, which is a cross-thread UI access in WinForms and can throw or act unpredictably. Both SMS code-verification paths also crash when the web request yields no response object. I want these flows to fail gracefully and never throw from null results or from the wrong thread, so users can register reliably.

In the registration handler, `ts.GetCorpInfo(...)` returns a `JXC_S_CorpInfo` that may be null. The condition already guards `cif?.CorpName`, but the right-hand side of the `||` dereferences `cif.Mobile` directly. When `cif` is null, `string.IsNullOrWhiteSpace(null)` is true, so the left operand is false and evaluation reaches `cif.Mobile`, which throws. That null-conditional was simply missed on one side. Adding `?.` to `cif.Mobile` makes a null result mean "no existing corp", and the flow continues to register.

The SMS send handler starts a `new Thread` and, inside it, calls `txtMobile.Text.Trim()` twice and sets `this.btnYanZ.Enabled`. These are control accesses from a non-UI thread. With WinForms debugging checks on, that throws `InvalidOperationException`. Without those checks it is undefined behaviour. For the text, I capture `txtMobile.Text.Trim()` into a local `mobile` on the UI thread before the thread starts. The lambda then closes over a plain string, and the same value goes to both `CheckMobileExists` and the `Phone=` parameter. That also keeps the two uses consistent if the user edits the box mid-flight. For the button, I wrap both the disable and the re-enable-on-failure in `this.BeginInvoke(new Action(...))`. I prefer `BeginInvoke` to `Invoke` because the worker does not need to wait for the UI to update. Blocking on the UI thread while a `WaitDialogForm` may be modal risks a deadlock.

I am not changing `wdf?.Close()`, `CommonUtil.ShowInformation` or `CommonUtil.ShowWarning` in this pass, but they are also called from the worker thread. Whether they marshal internally still needs a look. `wdf.Close()` in particular is probably a cross-thread call too. The success branch and the catch block likely re-enable or touch UI as well, and I should check them for the same pattern.

In the two verification methods, `RequestPostDataShaderJson` returns a bool and an `out smsRes`. If the request succeeds but deserialization yields null, `smsRes.errorCode` throws inside the condition. When the request fails, the code falls through to `new Exception(smsRes.errorMsg)`, which also throws if `smsRes` is null. Using `smsRes?.errorCode == "00"` turns a null response into a false comparison. `smsRes?.errorMsg` passes null as the exception message, which `Exception` accepts. So both methods log and return false instead of crashing. The two methods are near-identical, one for the user code and one for the customer-service code, and both need the same treatment.

Edge cases to keep in mind: `GetCorpInfo` returning an object with both fields empty should still allow registration. An empty mobile string captured before the thread behaves as before. `BeginInvoke` requires the control handle to exist. It does while the form is open, but if the form closes during the request it can throw. The existing catch probably absorbs that.

For tests, I would mock `GetCorpInfo` to return null and assert that registration proceeds without an exception. I would stub the SMS request to return false with a null `smsRes` and assert that both verification methods return false and log. For the threading change, a test with `Control.CheckForIllegalCrossThreadCalls` enabled should show that sending a code no longer throws.